The triangulated-surface geometry type is still named TinSurface, which does not fit the Z-suffixed naming the library uses elsewhere (for example PointZ). It should be renamed to TinZ, and everything built on it, including Wall, should use the new name. That keeps the public API consistent and predictable, and Wall's behaviour must stay exactly as it is.

Wall is a sealed, serializable subclass of TinSurface. Its construction code builds lists of TinSurface.Vertex while generating the wall sides. The bounds routine starts with an empty BoundingBox, unions in each vertex position and returns whether the box is non-empty, so a wall with no vertices reports false. Nothing about that logic needs to change. The work is to retarget the base class and the qualified nested type names (Vertex, and elsewhere Edge and Facet) to TinZ. I'm keeping the qualified TinZ.Vertex form instead of the bare inherited Vertex, so the references read the same as in other files that use the type from outside.

This is a project-wide rename, so every user has to follow it in one step: GeometryCollection's BuildSurface and triangulation helpers, MultiPoint's Voronoi code, and VDraw's polyface export, which tests `g is TinZ`. Any other references still need to be found by the compiler. One point to check is serialization. Wall is [Serializable], and renaming its base type probably breaks any persisted binary data that names TinSurface. Tests should confirm that a Wall is still recognised as a TinZ, so it exports as a polyface. They should also confirm its vertex list and bounds come out unchanged, and that an empty wall still reports false.